Several settings and entry-point checks only prove that the app reaches its main screen, which hides real gaps. Tapping a task notification, or opening a document link while the app is already running, should land on that task or document, not just the home tabs. After the PIN code is entered, the default auto-lock ("Через 10 минут") should actually be counting. The PIN-length picker should offer each length once. The electronic-signature settings should say whether a certificate is installed. Each of these needs a test that fails today.

Today the notification test sends a push with orderId "1" and, after the tap, only waits until the main screen is up. The document-link test presses Back first, opens a path-style link ending in /documents/1, and also waits only for the main screen. Both pass even if the payload is ignored. I want them to follow the content instead. The push will carry orderId "a1". After the tap, the test waits for MainActivity's current fragment to be TodoOrderInWorkFragment and for the order's text "Подготовить приказ об отпусках" to appear. The link becomes the query form with id=doc1, and the test drops the Back press so it covers the running app. It then waits for DocumentItemFragment and for "№ Вх-125/24". Those ids and texts probably have to exist in the seed data, so I need to check the fixtures before relying on them.

For auto-lock, the PIN-entry test will read the private idleTimer field of PhoneBook.Core.BaseAdditionalAuthentication through reflection, taken from AdditionalAuthentication.Instance. It will assert that IsStarted is true and IntervalInMinutes is 10. I use reflection because the timer has no public surface, and I read its properties reflectively too so the test does not depend on the timer's type being visible. Asserting both values as one tuple gives a single readable failure. The catch is static state. SignedInApp.Restart already clears AdditionalAuthentication's instance. It now also has to reset AutoLockIntervalValues' autoLockIntervalDict and set AutoLockIntervalDefaultValue back to 0. Otherwise a previous process's choice would leak into the "fresh" one and the default-of-10 check would be meaningless.

For the PIN lengths, the test goes to Settings, then "Код-пароль", then "Сменить код-пароль". It enters 1397, waits for fragment_pin_code_setting_select_type_button and opens the picker. Device.Find would stop at the first match and so could not see a duplicate. Instead I run a regex over Device.Screen() for quoted "N-значный" labels and compare the whole sequence to exactly "4-значный", "6-значный". That checks both the count and the order.

The crypto test opens "Электронная подпись" and expects the "Сертификат" row to read "Не установлен". It uses the RowValue helper, which I need to confirm exists in this class. This ties in with sign-in now issuing a device certificate, which a start test checks via DataManager.CrtPath naming the user. Those two facts sit oddly together: at sign-in a certificate file exists, yet the settings screen should report none installed. I need to check what "installed" means in the crypto settings before fixing that expectation.

One shared change affects every signed-in test. The seed now carries a server message for the main screen, and it comes up over it. SignedInApp therefore waits for "Понятно" and taps it after reaching main_tab_bar. Without that step, later taps such as tab_settings would probably land on the dialog. I also add the System.Reflection and System.Text.RegularExpressions usings to this file.